The message purge code in BRIRONIX.BP.Msg no longer fits the business-layer interfaces. Three methods store the provider from ProviderBL.CreatePurgeProvider(2001L, ...) as IMsgUpdate, which does not match what that factory returns. The methods are the message purge by id, PurgeErrLogs and PurgeActionTrail. The purge paths need to build again against the current BL interfaces, with no change in behaviour.

Each of the three purge methods asks ProviderBL.CreatePurgeProvider for a provider and types the local as IMsgUpdate. It then calls ExePurge(id, debug), PurgeErrLogs() or PurgeActionTrail(). The other BP helpers are moving to the renamed BL interfaces, for example IABRetrieval, IDmnRetrieval, IUsrRetrieval, and ICfgRetrieval now in BL.IF.Data. So the purge factory now probably returns BL.IF.Cfg.IPurgeBL, and the IMsgUpdate local no longer matches that type.

I'll type the three locals as BL.IF.Cfg.IPurgeBL with the full namespace. That follows the fully qualified style the sibling files use and avoids a new using that might clash with another IPurgeBL or IMsgUpdate name. Using var would also compile, but it would hide the contract the code relies on. Nothing else changes: the 2001L argument, the Convert.ToBoolean wrapping, the row loop over purgedTable and the GARTEVIOException handling all stay. I still need to check that IPurgeBL really exposes ExePurge, PurgeErrLogs and PurgeActionTrail with the same signatures and return types. I also need to check whether any other caller still expects IMsgUpdate from this factory. A test should confirm that each method still reports the same purged rows or boolean result as before.